The command palette code in ShellViewModel is hard to read because of poor names. The local helper that adds a palette entry is called `command1`, which says neither what it does nor why it is numbered. The loop over module command contributions calls each item `module`, although it is a single command contribution and not a module. Both names read wrongly next to the nearby `command` and `_modules`. I want the names to say what each thing is, with no change to the entries the palette lists or to their order.

The palette builder creates a local function that wraps a label, an optional shortcut and an `ICommand` into a `PaletteItem`, and adds it to `items`. When a repository is open it calls this function for fetch, pull, push, fast-forward, new branch, new worktree, the console toggle with its "Ctrl `" shortcut, open terminal and open folder. It then loops over `_modules?.Commands` and adds one item for each contribution whose `CanExecute` is missing or returns true. The behaviour is fine. The trouble is that `command1` looks like a variable, and it sits next to a `command` value passed into every `PaletteItem`. The loop variable `module` suggests a whole module when it holds a single `CommandContribution`.

I plan to name the local function `AddCommand`, a verb phrase in PascalCase as C# local functions usually are, and the loop variable `contribution` to match its type. I am not changing the helper's shape, for example making it return the item or take the section value as a parameter. That would mix a behaviour change into what should stay a readability fix. The stash entry keeps its hand-written `PaletteItem` because it does two things in a row, selecting the section and then opening the composer, and the helper does not cover that.

Nothing outside this method refers to these identifiers. Both are local, so no other file needs to follow. The same kind of naming cleanup is being done elsewhere in the app, in the terminal view's `Sync` and in `Program`'s startup. This method just has to fit that effort. I need to rename every call site, including the three after the stash block, so that nothing still points at `command1`. The compiler will catch any I miss.

Since nothing changes at runtime, a test only has to hold the existing behaviour. With a repository open the palette should list the same labels in the same order, and only the console toggle should carry a shortcut. A module contribution whose `CanExecute` returns false should be left out. One with no `CanExecute` should be listed and should run its `Execute` when chosen.